Settings deep links for the profile, notifications, support and game sections open their pages through the generic simple-menu-page path, not the top-level page path. They should open the settings pages as top-level menu pages, consistent with the other deep-link paths.

SettingsPath.Follow switches on SectionKey. "profile", "notifications" and "support" each open their own page. "game", and any unknown key through the default case, open GameSettingsMenuPage. Every case currently goes through SimpleMenuPageBase<T>.Show(). The sibling paths for teachers, invite, collection, assignments and profile are moving to TopMenuPage<T>.Show(). Enrollment moves to SimpleMenuPage<T> and classroom to ClassroomMenuPage.Show(), so the choice depends on the kind of page. The settings pages are top-level menus, so TopMenuPage<T> fits them, and I should keep SettingsPath in line with the others.

The switch keeps its shape: same keys, same fallback to game settings for unknown sections. Only the page-showing call changes. Before relying on this, I should confirm that each of the four page types can be used with TopMenuPage<T>. A test should check that each key, and an unrecognised key, opens the expected settings page through the top-level path.